The level-loading code wraps every coordinate read in a redundant `(float)` cast on `float.Parse(...)`, which already returns a float. It adds noise, makes readers wonder whether a conversion is intended, and is repeated in two load loops. Clean it up so the parsing reads plainly, with no change in behaviour or file format.

Both loops read four lines per entry, each through `float.Parse(r.ReadLine())` with a `(float)` cast in front. The first loop stores the values into `line_manager.line[i].p1`/`p2`. The second loop parses into `x1`, `y1`, `x2`, `y2`, which, per its comment, only keeps the reader aligned. In both, a `bool.Parse` read of `is_skyline` follows. `float.Parse` already yields `float`, so the cast converts nothing. It is pure clutter, and it suggests a narrowing that is not there. I am dropping the cast in all eight places. The related cleanup in the font code replaces `Char.Parse("\"")` with the literal `'"'`, which is the same kind of tidy-up.

The order of `ReadLine` calls stays the same, and so does the parse method and its culture handling. So the result is the same values at the same alignment. Nothing else has to change. A regression check only needs to load an existing level file and confirm that the line endpoints and skyline flags match what they were before, and that the second, skip-only loop still leaves the reader on the correct line for what follows.